The test helper that runs an action while answering the modal windows it opens has two gaps. Every message box is closed with OK, so no test can check what happens when the user cancels one. An example is a language menu item whose confirmation box has to be declined. Also, if a modal window is never answered (for example a window the handler ignores, or a box Mono shows on the wrong thread), the test hangs forever. We want tests to be able to choose the reply to message boxes. A window left open too long should be closed and should fail the test with its name, so the run can go on.

Today `Answering` polls `Application.OpenForms` on a threading timer. Each modal form with a created handle is handled only once, tracked through the `seen` set. A form with a `msgbox_text` field is treated as a message box: its text is recorded and its `DialogResult` is set to OK. Any other form goes to `answer` or is closed. Because `seen.Add` filters a form out for good, a form that `answer` leaves open, or one that never gets answered, is never touched again, and `action()` blocks forever.

I'll add an optional `reply` parameter that defaults to `DialogResult.OK`, so existing callers keep their behaviour, and use it in place of the hard-coded OK. For hangs, I'll take a deadline half a minute after the start. The check for it has to come before the `seen` filter, so that forms already handled are reconsidered on later ticks. Once the deadline has passed, each modal form still open has its type name recorded under a lock, because the timer callback can run concurrently. It is then cancelled and closed through `BeginInvoke` on its own thread. Closing the form lets `action()` return. After the timer is disposed I'll assert the stuck set is empty, naming the forms, rather than throwing from the timer thread, where xunit would never see it. That means pulling in Xunit here. A form may be added to the set on several ticks, which the set absorbs.

Tests should pin down both paths. One is a cancelled confirmation, for example the language item called with `DialogResult.Cancel`. The other is the failure message when a window lingers. Tests that drive nested windows, such as the login window opened from the upgrade window, now fail quickly instead of hanging if something goes wrong.